Saving an edited course deletes any existing save file at that slot before writing the new one. If the write then fails, the cleanup deletes the partial file, so the player loses both the new data and the course that was already saved. A failed save should leave the previous course file as it was.

Today every save path in the course-editing screens follows the same pattern. It checks storageSaveLoadContainer.FileExists for the slot's FILE_NAME, deletes the file, then writes through a binary writer. The catch block closes the writer, deletes the half-written file and rethrows. Once that catch runs, nothing of the old course is left. The simplest fix is to keep the old bytes in memory before the delete and write them back in the catch. Writing to a temp name and renaming might look cleaner, but the container's API offers calls such as FileExists, DeleteFile, OpenFile and CreateFile and no rename, so I won't count on a rename.

I'll put two protected helpers in the shared base class, next to GetNewIndex. ReadOldFile returns null when the file doesn't exist, and RestoreOldFile does nothing for null, so a new slot still just ends up with no file. Each save site needs one call before its delete and one after its cleanup delete, including the second path that swaps in the in-memory data. The screen that keeps state across frames needs a field to hold the bytes. A test should break a save partway through and check that the earlier file's bytes survive unchanged, and that no file is left when the slot was new.